The menu tests each keep their own copies of the same setup: a config accessor, a find wrapper, a "returning player into the car port" routine, and the boot/first-start/restart sequence typed out inline. The race and result test classes keep near-identical copies of their own, and these have already drifted apart (one sets the tutorial as done, one does not). I want the menu tests to use the one shared way of reaching a returning player, the car port and the player's car, so the setup reads the same everywhere. I also want the shop "back" check to live inside the top-bar navigation test instead of being a separate test.

Today the menu test class declares a private `Config` property, a `Find` that just forwards to `World.Find`, and an `EnterCarPort` that sets `firstEnterGame`, restarts and clicks through start and the sign-in confirm. Several tests skip that helper and write out `Play.Boot()`, `PlayerPrefs.SetInt("firstEnterGame", 1)`, `Play.Restart()` by hand. The race test class has its own `EnterCarPort` that also sets `newHandTaskIndex` to 2 and takes saved "key=value" pairs, and the result tests have their own race entry. So one idea, a returning player, has at least two meanings depending on which file you read.

The fix is to move these helpers into the static `Play` class as public members (`Config`, `Match`, `Me`, `AIs`, `Returning`, `CarPort`, `Race`) and import them with `using static Play`. This way the tests keep their short names and do not need a new base class. I prefer that over an xUnit fixture or inheritance because the tests are already written against `Play`'s static `Do`/`Show`/`Boot`, and a base class would not help the race tests' static helpers. In this file the private `Config` can go, since the static import supplies it. I drop the private `Find` too and write `World.Find` directly; keeping it would shadow nothing useful. `Find("Player(Clone)")` becomes `Me`.

The inline setups become `Play.Returning()`, and `Play.Boot(); EnterCarPort();` becomes `Play.CarPort()`. One behavioural difference: the shared `Returning` also marks the tutorial done (`newHandTaskIndex` = 2), which the menu file's old setup did not. For the login bonus, sign-in and nickname tests that should be right, since a returning player has finished the guide. Still, I need to check that the 100 `belongs` login bonus and the qiandao page still appear with that flag set.

The achievement test used to clear `finishDayChengjiuDicts` and `finishHistoryChengjiuDicts` by hand and assign `Config.belongs = 5000` before entering the car port. I now want the money to come in as a saved value, `CarPort("money=5000")`, so it survives the restart the way a real save would. That only works if the coin count is stored under the "money" key, which I still need to confirm. Dropping the two dictionary clears assumes `Boot` already resets those static dictionaries between tests. The same goes for dropping `GameFacadeManager.istouchGame = false` in the first test: its comment says steering is not saved, so a fresh boot should leave tilt steering on. Both assumptions need a look in `Boot` before I rely on them, because static state leaking between tests would show up as order-dependent failures.

The separate "back from the shop returns to the levels" test booted a whole car port only to run one sequence. I fold it into the top-bar test, after its state-stack assertion, and rename that test to say the shortcuts go back to where they were opened. The `LevelUI` assertion gets a comment explaining why. The cost is that one failure now hides the other, and the shop sequence now runs in whatever state the top-bar steps leave behind (back at the car port with youhui open). I need to confirm `pveBtn` is still reachable from there.

Every expectation in these tests stays the same. Beyond that, I want each test to keep its final `Assert.Empty(World.Errors)`, and the race and result files to compile against the same `Play` members, so that the shared helpers really are the only definition.